Several local variables in the sequence editor have names that don't match what they hold. A call graph document is named `ganttDoc` or `wfDoc`, and a location string is named `locDesch`. Readers of the code are misled, so these names should match their types and purpose.

The loop over the MDI children in the call graph code casts each form to SequenceCallGraphDocument and then calls AllowNodeMoving on its mSeqCallGraphUpdater. The variable is named ganttDoc, though nothing here involves a Gantt chart, so a reader might think a different document type is being handled. I'll rename it to callGraphDoc. It is purely local, so renaming it has no effect on behaviour. The null check and the call to AllowNodeMoving with sAllowEditing stay as they are.

The same naming slip shows up elsewhere. The loop that closes documents from mSequenceCallGraphList uses wfDoc, and I'll rename that to callGraphDoc too. In the find-location code, locDesch holds the result of GetLocation, which is then passed to SetLocationForNextDialog, so locationString describes it better. None of these names escape their scope. No test needs to change beyond confirming that the build still succeeds.